The Rutube parser misbehaves on two kinds of page. First, if a page has no video marker in its URL, the parser follows the page's canonical URL and starts over. When that canonical URL is missing, or also lacks the marker, it loops forever instead of failing. That happens, for example, with a page that holds no video. Such addresses should be reported as a wrong Rutube URL format. Second, when the duration is zero, the computed bitrate is garbage. In that case the bitrate should simply stay 0.

When the URL lacks the video marker, the else branch in the parser pulls the canonical URL out of the page with RutubeCanonicalUrlPattern. It stores that URL in data.sUrlOriginal and calls ParseSingleVideo again. Nothing checks the result. If the pattern doesn't match, the group is an empty string, which also lacks the marker, so the same branch runs again with no end. I would rather not add a depth counter. The marker check is enough: if the canonical URL doesn't contain RutubeVideoUrlMarker, I set ErrorCode to RUTUBE_WRONG_URL_FORMAT and return. A URL that passes the check carries the marker, so the recursive call should then take the marker branch and not come back here.

For the bitrate, both the RTMP branch and the HTTP branch compute nBytes divided by info.fDuration, times 8, and cast the result to int. If the duration is zero, the division gives infinity or NaN before the cast, and the cast produces a meaningless integer. I'll guard each assignment with fDuration > 0 so the bitrate keeps its default. I'm assuming that default is 0; that needs a quick look at the dim type. I'll also update the comments that describe the old failures.

For tests, the existing Rutube test still checks that a normal video gets a bitrate of bytes over 185 s times 8 for both links. I'll add a case that parses a Rutube page with no video and expects RUTUBE_WRONG_URL_FORMAT rather than hanging. A zero-duration fixture that asserts a bitrate of 0 would be worth adding if the fake pages make it easy.